When no goal net has been found yet, as at game start or in a scene without a goal, the net system throws an exception every frame. Its update never reaches the touch polling, so net touches stop working. The net system should keep running and keep polling touches whether either net is present or not. A shot should only be skipped when the net it targets is missing.

Right now the per-frame update counts down `timer0` and `timer1` and then writes "use" and "time" to `porteria0` and `porteria1` without checking them. These static materials are only filled in once Start finds the nets. While either one is null, the update throws before `getNetTouchPos(data)` runs, and the touch handling is lost for that frame. I'll guard each write on its own net. The timers still count down and clamp at zero, and the touch query still runs, so a missing net only loses its shader update. In the reset routine, the early return already covers `porteria0`, but `porteria1` is still dereferenced, so it needs its own check too.

`setShoot` has the mirror problem. It returns only when `porteria0` is null, yet the net it works on depends on `local`. From the new check, `local` probably means `porteria1`. I'll test the net that will actually be written, so a shot at a present net still shows even when the other net is missing. A test should null both static fields by reflection, run the scene for a few frames, and assert that no exception is logged.